The redline default author lookup no longer matches the rest of the code base. The author options and metadata key names it relies on have changed elsewhere. The "document author" and "last modified" options should resolve from document metadata again, with blank values still shown as the localized unknown-author text.

Today, for the right-document options, the default-author switch matches on `RightDocAuthor` and `RightSavedBy` and reads `MetadataKey.DocumentAuthor` and `MetadataKey.LastSavedBy`. The selector view model now switches on `RedlineDefaultAuthorOptions.LastModified` and `DocumentAuthor`, and reads `MetadataKey.LastAuthor` and `MetadataKey.Author`. So this switch refers to names that the enum and key set probably no longer have. I am mapping them to match: `DocumentAuthor` reads `Author`, and `LastModified` reads `LastAuthor`. The `Custom` branch and the null default stay as they are, and `GetMetadataOrFallback` keeps turning blank or whitespace metadata into the unknown-author string.

The bare `CompareSelector.UnknownAuthor` is probably ambiguous because a `Lornetec.CompareTool.CompareSelector` namespace exists. I am qualifying it as `Culture.CompareSelector.UnknownAuthor`, the same form the progress view model uses for its resource strings. A test should check that each option reads the intended key, and that empty or whitespace metadata returns the localized unknown-author text rather than an empty string.